The dependency-info classes that derive from Common.DR.DataObjDepInfo refer to it by a relative name. Inside the BriroDor namespaces, that name can bind to some other namespace called Common, which breaks the build or picks the wrong base type. They should always use the top-level Common.DR type.

Each of these classes sits inside a namespace under BriroDor, such as BriroDor.Measurements.LteAdvEvm. Each names its base as Common.DR.DataObjDepInfo, directly or through a DataDepInfo alias declared inside the namespace body. C# looks up that first identifier, Common, from the innermost namespace outward before it reaches the global namespace. So a Common namespace or type nested under BriroDor or BriroDor.Measurements probably shadows the top-level one, and Common.DR then fails to resolve. The aliases in the DDemod files are declared inside the namespace, so they go through the same lookup and need the same fix.

Prefixing global:: pins the reference to the root namespace. It is the smallest change and behaves the same everywhere. Renaming the clashing namespace would touch far more code. Relying on a file-level using Common.DR and the bare type name could still clash later. I'm removing the unused Keysight.SA.Names import in the StripChart file while I'm in there. Any remaining unqualified Common.* references across the project still need a look. The check is simply that the solution compiles and every class still derives from the same DataObjDepInfo, with no change in behaviour.